Accepting a friend request from a person who has sent none leaves the caller hanging, because its callback never fires. Rejecting or withdrawing an empty list of requests still calls the remote service. Callers should always get their callback, and an empty list should not reach the server.

The accept-by-friend-id path looks up pending request ids through WithRequestIds, filtering on friend_id. It only does something when that list is non-empty. If the person has no outstanding request to me, the lambda does nothing and the callback is dropped, so whatever is waiting on it, probably UI state, stays stuck. I'll call callback(null) in that case. Passing null as the result fits "nothing to accept", and I should check that the callers tolerate a null argument. I'll also leave a short comment explaining the empty case.

RejectFriendRequest and WithdrawFriendRequest go straight to G.friendServiceRemote even when friend_request_ids is empty. That makes a pointless round trip, and it relies on the server handling an empty list gracefully. I'd rather return early and invoke the callback immediately. There is nothing to prune from requestsToMe or requestsFromMe in that case, so skipping the local cache update loses nothing. Tests should check that each callback fires exactly once in the empty case and that the remote is not called.